Some Velnelio job tests fail once a page's list grows large. A page whose grid carries a big view state (a form field past roughly 64K characters) cannot be posted by the test helpers. Clicking a button on such a page errors out before the request is ever sent. Newly added records also land at the end of the list, so a test looking for the record it just added may not find it on the first page. The tests should be able to post these large forms and to reach the page where new records appear. When a lookup-value insert fails, the failure message should also point at its add page.

Today `Click` drops unselected lists, builds a dictionary from the name/value pairs, and hands everything to `b.Post`, which URL-encodes the form. When a grid's view state goes past 64K characters, HttpClient cannot URL-encode the body, so the click throws. A real browser has no such limit. Multipart form data has no such limit either, and `PostFile` already builds exactly that: it copies the fields, resolves the pairs, sets `__EVENTTARGET`, adds each field as `StringContent`, and posts to the form's action through the browser's private `_http` client. The catch is that `PostFile` always attaches a file part, and `data` would be null without a file.

I will make `PostFile` skip the file part when `fileField` is null and update its summary to say the file is optional. Then `Click` can check whether any field value is longer than 60000 characters and, if so, route the click through `PostFile` with null file arguments. I pick 60000 instead of an exact 65535 to leave some margin under the 64K limit. I keep normal forms on `Post` so their behaviour does not change. I don't try to shrink or strip the view state, because the server needs it back intact.

For records that appear last, I will add `LastPage`. It looks in the HTML for a control whose name ends in `Pagination$_LastPage` and clicks it, but only when that tag does not carry `aspNetDisabled`. If there is no pager, or the button is disabled because we are already on the last page, it returns the browser as it is. The regex's negative lookahead only scans within the same tag (`[^>]*`), so a disabled class on some other element won't hide the button. It does assume the `name` attribute comes before the class. That is probably true for these rendered buttons, but it is worth checking against real markup.

Since `Click` now uses `Any`, I need `System.Linq`. I will also reword the `Need` assertion message to say the value could not be added through its add page, which matches how these lookups are actually created. For tests, one should click a button on a list page whose view state is past the threshold and confirm the postback works. Another should add a record, call `LastPage`, and find the record in the page text. A third should confirm `LastPage` does nothing on a page with no pager.